On Mono, the JetDbServerTests run can end with the whole test process dying. Mono's OleDb types throw NotImplementedException when built, and a half-built OleDb connection also throws from its finalizer. The Mono-only checks should keep confirming that the framework's OleDb is reached, without crashing the run.

Where the framework lacks OLE DB, the test asserts NotImplementedException for the three parameter factories and for CreateOleDbConnection. Then it returns. The parameter cases are harmless. The connection case is not. Mono's OleDbConnection constructor throws, but the half-built object is still finalized later, and its finalizer throws again. An exception from a finalizer ends the process, so the crash shows up after the assertion has passed, probably during some unrelated later test. Catching it inside the test cannot work because the throw happens on the finalizer thread. Suppressing finalization would need the object, and the constructor never returns it.

So I drop the CreateOleDbConnection assertion on that path and keep the three parameter assertions, which still prove the server reaches the framework's OleDb. The class summary should say why a connection or command is never built there. The same reasoning rules out CreateOleDbCommand on Mono, and the new part-010 example already stops before building a connection. On frameworks with OLE DB, the value checks after the early return are left as they are.